The zoom code names its main gating boolean `inUi`, yet the value is true exactly when no UI is in the way: not typing, cursor hidden, no active UI elements. Anyone reading or changing the zoom logic is misled into thinking the opposite. Please give it a name that matches its meaning, with zoom behaviour left exactly as it is.

Right now `inUi` is computed as not typing, the cursor not visible, and `cam.ActiveUIElementCount` equal to zero. So it is true when the screen is free for zooming, which is the reverse of what the name says. Every use follows that real meaning. Hold mode requires it together with `keyDown`. Press mode clears `_toggled` whenever it is false and flips `_toggled` on a key press while it is true. The comment above the line even describes the opposite case as the place where zoom stops. The logic is correct and only the name is inverted.

I'll rename it to `open`, meaning the view is open and unobstructed. I'm not inverting the value and keeping a name like `inUi` with negated uses, because that would touch every condition and risk a logic slip for no benefit. The debug `Toggle` comment also mentions `inUi` and must be updated to match. Behaviour should be identical, so a check only needs to confirm that zoom still works in both hold and toggle modes and still drops when a menu or the cursor appears.